In the language-change notification loop of I18nTextLoader, the local names are vague. There is `obj` for each listener, and `comp1`, `comp2` and `comp3` for the components found on it, so the loop is harder to read than it should be. Rename these locals so the names say what each value is. The behaviour must stay exactly as it is: the same listeners are notified in the same way.

The loop walks `listeners`. A null entry is a destroyed listener, so the loop removes it and steps `i` back so the next entry is not skipped. For every other entry it checks for an I18nUIText, then an I18nGuiText, then an I18nTextMesh component and calls `LangUpdated()` on the first one it finds. If none is present, it falls back to `SendMessage("LangUpdated", null, SendMessageOptions.DontRequireReceiver)`. All of that is fine. The problem is only the names: `obj` says nothing about the element's role, and `comp1`/`comp2`/`comp3` rely on position when each one is really a specific component type.

I'll rename `obj` to `listener`, matching the list it comes from, and name each component variable after its type: `i18nUIText`, `i18nGuiText`, `i18nTextMesh`. I could also fold the double `GetComponent` calls into a single lookup or a TryGetComponent pattern, but that changes the calling pattern. I'd rather keep this a pure rename so it is trivially checkable. The removal-and-decrement logic, the order of the checks and the SendMessage fallback stay untouched. These are method locals, so nothing outside the method needs to change. A test is hardly needed, but an existing check that a language switch still updates each kind of listener, and quietly drops destroyed ones, would confirm nothing moved.